Writing an item's copyright details to the MediaCopyright table should store them exactly as they are read back, keyed to the correct media item, on both updates and first-time inserts. Today the statement is filled from the copyright details alone, so item-level values are out of reach.

In WriteItem, the MediaCopyright step runs an UPDATE first. If no row is affected, it falls back to an INSERT that also takes @Custom1 to @Custom4. Both commands get their parameters from commandSetParams, which is handed only mediaItem.Copyright plus the isInsert flag. The copyright object on its own probably cannot supply values that belong to the item, such as the MediaId the row is keyed on. It also cannot follow the conventions the reader expects: times in seconds, dates in UTC, colours as text.

I will pass the whole mediaItem to commandSetParams in both places, and adjust the parameter setter to read the copyright fields through the item. The alternative is to keep passing Copyright and add the item-level parameters by hand next to each call. That would duplicate work in both the UPDATE and INSERT branches, and the two could drift apart.

The setter still needs checking for the case where mediaItem.Copyright is Nothing. Those values should probably be written as DBNull rather than throwing. A test should write a new item, so the INSERT path runs, and then rewrite it, so the UPDATE path runs. After each write, it should read the item back and confirm the copyright row belongs to the right MediaId and its fields, including the custom ones, match what was written.